The delivery-order validation in the V6 editor actions no longer builds against the current services library. The order service type constants it compares against have been renamed there. Several names the file uses, such as the address DTO, the delivery settings service type and the constraint violation exception, can now resolve to more than one namespace. I want the file to compile again with the same rules as before. A common order type cannot back a delivery. A courier delivery needs an address. A pickup delivery must have none. The exception messages should stay as they are.

Right now the order-type check compares against OrderServiceTypes.COMMON without qualification. The address checks use Brarovo.CashServer.Services.Data.OrderServiceTypes.DELIVERY and SELFSERVICE. In the services library these members are now Common, DeliveryByCourier and DeliveryPickup, so all three references break. The unqualified OrderServiceTypes is also risky: the file imports both the Brarovo and the IxteMexApiV6 namespaces, so I'll spell out the Brarovo type in full there too, the same way the address check already does. The mapping is one to one. COMMON becomes Common, DELIVERY (the courier case, going by the "courier-service" message) becomes DeliveryByCourier, and SELFSERVICE (the "self-service" message) becomes DeliveryPickup. The conditions and messages otherwise stay exactly as written.

The using block has the same kind of ambiguity. The file imports both the non-aliased IxteMex.Api.Exceptions and the aliased IxteMexApiV6 exceptions namespace, so ConstraintViolationException can probably resolve to either. I'll drop the non-aliased import so the thrown type is the V6 one. AddressDto and DeliverySettingsServiceType can probably also be found under more than one imported namespace. Rather than fully qualifying every use, I'll add using aliases that pin AddressDto to the IxteMexApiV6 Brd DTO and DeliverySettingsServiceType to Brarovo.Data. That keeps the method signatures readable. I still need to check that nothing else in the file depended on the removed exceptions namespace.

Other editor code is being changed alongside this, for example a locked-entity helper on ActionResult. Other callers of the old constant names will need the same renaming, which I still have to look for. Tests should pin the three rules. A Common order type throws ConstraintViolationException. A DeliveryByCourier type with a null address throws. A DeliveryPickup type with a non-null address throws. Each should check the existing message text. The opposite combinations should pass validation.